The UI navigation and audio tests in UILayerTests only compile and run when the UI_NAVIGATION_IN_BUILD and UI_AUDIO_IN_BUILD symbols are defined, so a normal test run silently skips them. They should always build and run, so regressions in navigation, notifications and audio volume persistence get caught.

Right now the constructor calls ForgetUIStatics only under UI_NAVIGATION_IN_BUILD. The helper itself, and every test from it down to the localisation test, sits inside that same block. Inside it, the audio test that checks sound and music volumes are saved and restored at the next start is wrapped again in UI_AUDIO_IN_BUILD. Unless someone defines those symbols, none of these tests exist in the build. That includes the ones asserting EngineHost.QuitRequested and the "[AudioManager] Volume = 0.3" log line. The guards probably date from when the navigation and audio code wasn't part of the build; now it should be, so I'm dropping all the guards rather than defining the symbols in the test project, which would keep a pointless switch around.

The constructor will now always reset the statics that NavigationManager and NotificationsManager keep, which is right because each test should behave like a fresh process. Other files probably need to change too. I still need to check that the referenced UI types (NGUITools, the audio and navigation managers) actually compile into the tested assembly and that no project file still defines or depends on these symbols. The tests themselves stay as they are. What matters is that they run and pass unguarded.